The project lists, counts and detail lookups for the 合格通知书/审核 records (joined to scgl_hgtsqjlb) look up the project category name by matching a.gclb_com against SGTSC_Code.Code alone. SGTSC_Code holds codes for several code types, so a category code can match more than one row. When it does, projects show up more than once, counts come out too high, and the displayed category name can be wrong. Each project should resolve to exactly one 工程类别 entry, so that the lists, counts and single-record queries stay accurate and agree with one another.

Every query in this file except the single-record fetch builds a derived table from scgl_xmxx, left-joins scgl_sclc on xmid and the current sclc, left-joins SGTSC_Code as c on a.gclb_com = c.Code, and left-joins scgl_hgtsqjlb on xmid. The outer SELECT * and SELECT count(*) then filter the result. The category label gclb comes from c.CodeInfo, with '(变更)' appended when Sfbgxm is '1'. The paged list and the count take sqlWhere. The two queries filtered on d.sqjlID is not null don't take it. The single-record fetch keys on @xmid and @sqjlID.

The fault is in the join to c. SGTSC_Code is a shared dictionary separated by CodeType, and the join never says which type it wants. If a value like 'JC' or 'fk' also exists under some other CodeType, each project row matches several code rows. The LEFT JOIN then repeats the project once per match. That inflates count(*), duplicates rows in the paged list, and lets the single-record lookup return more than one row, possibly with an unrelated CodeInfo as the category.

The fix that fits how the table is used is to put c.CodeType = '工程类别' inside the ON clause. It has to go in the ON clause, not the WHERE clause. A filter on c in WHERE would turn the LEFT JOIN into an inner join and drop projects whose gclb_com has no dictionary entry. I also rule out SELECT DISTINCT or grouping. They would hide the duplicates in counts but still leave it arbitrary which CodeInfo ends up as gclb. A subquery for the label is another option, but the change would be larger and would not match how the other joins are written. Filtering by CodeType states what the join actually means.

The same unqualified join is copied into several other query files: the project lists, the push/statistics counts that UNION two branches, and the Nanjing filtered lists. They all need the same qualifier, or counts on one screen will disagree with another, and the summary query that counts the shsjzt states has to match the list here. I will make the identical edit everywhere the pattern appears. After that, anything else in the project that joins SGTSC_Code on Code alone still needs a look. The literal '工程类别' has to match the CodeType value stored in the data exactly. I should check that, because if it doesn't, every label comes back null.

A test should set up a project whose gclb_com code exists under two CodeTypes, one of them '工程类别'. It should then check that the list returns the project once and that the count matches the list length. The single fetch by xmid and sqjlID should return one row, and its gclb should be the 工程类别 CodeInfo, with '(变更)' added for changed projects. A second case should use a project whose code has no 工程类别 entry and check that it still appears, with a null category.